The config center page identifies config types with bare numbers: 0 for combo, 1 for motor, 2 for wheel, 3 for pedals. It uses them in the switch that opens the right editor and in the calls that refresh the list after a save or delete. Readers have to guess what each number means, and a change to the type numbering could quietly break this page. The page should refer to these types by name while keeping the same behavior.

Today `ShowDetail` switches on `item.Type` with the literal cases 0 through 3, and these pick `ComboConfigPage`, `MotorConfigPage`, `WheelConfigPage` or `PedalsConfigPage`. The combo page's `SaveAction` calls `ViewModel.Refresh(0)`. So does the callback after a dialog action when `item.Type > 0`. The `0` in those refresh calls is the combo type: after a change to a component config, the combo list is reloaded. A `ConfigType` enum with `Combo`, `MotorConfig`, `WheelConfig` and `PedalsConfig` members already exists, or is probably defined elsewhere for this purpose. I'll cast its members to `int` in the case labels and the refresh arguments. I need to check that the enum's underlying values really are 0, 1, 2 and 3, or behavior changes.

I'm keeping `Refresh` and `item.Type` as `int` rather than retyping them to the enum. That would spread into the view model and the item model, and here I only want readability with no change in behavior. The `item.Type > 0` comparison stays as it is. It still means "not a combo", but it depends on `Combo` being the lowest value, which is worth a look. A test should confirm that each type value still opens the same page and that saving refreshes the combo list.